Disposing a single undo step currently disposes the list it was recorded on. That list is shared with its owner and with every other undo step on it, so after undo history is cleared or trimmed, the list quietly stops recording or is left broken. Disposing an undo step should only release that step. The list must stay usable, and later changes must still be recorded as undo steps.

Each list action's `Dispose(bool disposing)` currently calls `_list.Dispose()` whenever `disposing` is true, then nulls `_list` and its element fields. The comments even describe this as intended: every action created on one list disposes that same list. The list is not owned by the action, though. The owning model holds it, and so does every other add, remove, set or range action recorded on it. So the first step the history disposes takes down a list that is still in use, and any later `Add` or `SetRange` no longer records an undo step. I could add reference counting or an ownership flag, but nothing in the action needs that. The action only has to drop its references, so I'll drop the disposal call and keep the nulling, which still stops undo and redo from running afterwards.

The same pattern appears in several other action classes, so every one of them needs the same fix and the comments need rewriting. Related to this, a collection's pending-snapshot disposal should only dispose items that the collection no longer contains. The tests should pin down two things. First, a list keeps recording after its undo steps are disposed, including across committed transactions. Second, disposing a collection that has a pending snapshot disposes only the items it has already removed.